The invoice form under Admin/Facturas has no layout. Its commands, labels, grids and binding sources are never created or wired, so the form cannot be opened or used. It should open showing a command bar with Abrir, Extraer, Agregar, Desconsolidar, Recalcular, Valorar selección, Ver and Imprimir, plus the invoice number. It also needs a status bar showing id, active flag, created and modified, the header and totals labels, and the delivery notes with the lines of the selected note. Below them go the discounts, insurances, advances and summary. Each command and grid must be connected to the handlers and data the form already uses.

The form already holds the working logic. There are handlers for every command, such as barButtonItemAbrir_ItemClick and barButtonRecalcular_ItemClick. There are FacturaForm_Load, FacturaForm_Shown and FacturaForm_FormClosing, and click handlers for the IRPF caption and value labels. It also refers to many fields: seven binding sources, a BarManager with bars, the header and totals LabelControls, and six grids with their views. Nothing builds those objects. The constructor probably calls InitializeComponent, so the form either fails to build or meets null fields the moment Load starts binding. I need to write InitializeComponent so that every field the code touches exists and every handler is attached.

I'm keeping the layout plain and writing it by hand. I'm not rebuilding a full designer layout with layout controls and hundreds of property assignments. The other forms under Tarifas are getting the same treatment, so the style stays consistent. Eight bar buttons differ only in caption and handler. I'll add a small Boton helper that creates the BarButtonItem on barManager1, hooks ItemClick and adds it to bar2. Six grids differ only in view, binding source and dock, so a static Rejilla helper will set MainView and DataSource. This keeps the method readable and lowers the chance of wiring one grid to the wrong source.

Docking order is the part to get right. WinForms lays out docked controls starting from the last one added. I'll add gridControlAlbaranes (Fill) first, then gridControlLineas (Bottom, 180 high), then the summary panel (Bottom, 150 high), and finally the label flow panel (Top, 130 high, auto-scrolling). The header then takes the top, the summary sits at the very bottom with the lines above it, and the delivery notes fill what remains. Inside the summary panel the same rule applies. gridControlSubResumen (Fill) goes in first, then anticipos, seguros and descuentos, all docked Left. Descuentos ends up leftmost. Rejilla gives every grid a width of 260, which only affects the Left-docked ones. I set barManager1.Form after the controls are added so the bar dock areas wrap the laid-out content. bar3 is docked Bottom and set as StatusBar.

Some things need care. The views for discounts, insurances and advances are the existing gridView1, gridView2 and gridView4. Those names are unclear, but other code in the form probably references them, so I keep them as they are. The labels get explicit Names in case anything looks them up by name. The number editor uses repositoryItemTextEdit1 through barEditItemNumero. It's worth checking whether Load reads its value and whether the repository item must also be registered with the manager. The id, created and modified status items start with a "-" caption, and Load should overwrite them.

Nothing else in the file needs to change, but the field declarations must match the types I create, for example GridView for gridView1, gridView2 and gridView4, and a LabelControl for each label. Dispose should already release components, which owns the binding sources and the bar manager. The form's Name becomes "FacturaV2Form" and its Text becomes "Factura".

A test should construct the form and show it without exceptions. bar2 should hold the eight buttons plus the number editor, and bar3 should hold the four status items. Each grid's DataSource should be the intended binding source: albaranes, lineas, descuentos, seguros, anticipos and resumen. Triggering each button should reach its handler. Load, Shown and FormClosing should fire. Finally, a layout check should confirm that the header is at the top and the summary panel is at the bottom, with the lines above it.